The removed-lines validation in the printer configuration declares a byte variable that receives the parsed value but is never read afterwards. That triggers an unused-variable warning and reads as though the value matters. Tidy it without changing the validation behaviour.

In the validation method, `removedLines` is declared only so it can serve as the out target of `Byte.TryParse`. The call exists just to check that `TxtRemovedLines.Text` parses as a byte. After that the parsed value is never read. The surrounding comment says the emptiness and 0–255 checks are repeated here because pasted text skips the key-up check, so validity is all that matters. That comment line is also long, so I'll wrap it.

I'll use a discard (`out _`) and drop the declaration. I could instead keep the variable and use it later, but nothing consumes it, so a discard states the intent most clearly. Behaviour stays identical. An empty enabled field still shows "Please fill the empty field". An enabled non-byte value such as 256, a negative number or text still shows "The Removed Lines Value is 0 - 255". A disabled field skips both checks. A test should pin down those three paths plus a valid value like 0 or 255 passing this check.